The map scene's bus popup builds an early access button for every power strike row, the minigun included. The minigun is available from the start, so an early access offer for it makes no sense. The minigun row should have no early access button. Separately, the achievement rows show their reward background, reward-available mark and claimed check before anything is known to be earned. These marks should stay hidden until the row's own logic decides to show them.

The scene builder loops over the strikes. For each row it creates an upgrade button, then an EarlyAccessButton with earlyAccessLabel and earlyAccessPrice wired to OnButtonEarlyAccessClick, then an info button and popup. I'll skip the early access button only when strikes[i] is PowerStrike.Name.MINIGUN, so that row's earlyAccessLabel and earlyAccessPrice stay unassigned. The strike script probably reads those fields when it refreshes the row. I still need to check that it tolerates null there for the minigun rather than throwing. Hiding the button at runtime would be the other way, but not building it keeps the scene honest about what the row offers.

For achievements, after Fill I'll deactivate the gameObjects of rewardBg, rewardAvailable and checkIcon. This relies on Fill having assigned all three sprites; a missing one would throw. The row script probably re-activates them once the achievement is earned or claimed, and that is worth confirming.

A shop test reached the cash store through the minigun's early access button. It now has to click the FLAMETHROWER one instead and still expect the BUY_CASH message. A test should also pin down that the minigun row has no EarlyAccessButton and that a fresh achievement row starts with its marks inactive.